When the point collection of a 2D path shape is set to null or emptied after holding points, the render core is not told that its figures changed, so the old outline may still be drawn. An empty or null collection should reliably clear the drawn path.

Today the update method casts RenderCore to PathRenderCore2D and calls Clear on the existing Figures list. That empties the list in place without assigning Figures, so anything the core does on assignment, probably rebuilding or invalidating its geometry, never runs. The non-empty branch already assigns a fresh list holding the new figure, and its comment says it does this so the core sees a replaced Figures value. The empty and null path is the gap: the core keeps a stale state for a list it believes is unchanged. Clearing in place also mutates a list the core or a renderer may still hold.

I will assign a new empty List of Figure instead of calling Clear. That makes both branches go through the same setter. The extra allocation when points are present is cheap and is replaced at once. Relying on some separate invalidate call on the core would need checking that such a call exists. I also need to fix the wording of the later comment, which still speaks of the cleared list. A test should set points, then set an empty collection and also null, and check that Figures is a different, empty instance, that the earlier list is not mutated, and that nothing is drawn.